The start-up check that compares the French text table against English loops over text keys but names its loop variable `code`. In this class that word reads like a language code. The variable should be named for what it holds, and the check's behaviour and message format should stay the same.

The loop walks ByLanguage["fr"].Keys. For each key it checks ByLanguage["en"].ContainsKey and throws InvalidOperationException with "Texts: '…' missing in English." when English lacks it. The variable is called `code`, but the class also deals in language codes like "fr-FR", "xx" and the null default in the probes that follow. A reader could think the loop iterates languages when it actually iterates text keys. Renaming it to `key` matches the surrounding comments, which already speak of "an extra French key", and matches the ContainsKey call.

This is a pure rename: the condition, the direction of the check (French against English only) and the exception text stay as they are. The interpolation has to be updated with the loop variable. Other files are getting similar tidy-ups with using directives, and since the variable is scoped to the loop, nothing else here depends on the name. The existing test should still throw on an extra French key, and its message should still be unchanged.